In the numeric-reading question view model, the local flag that records whether the typed reading parses as a decimal is spelled "isLegithReading" in three methods. In one place it also has a stray double space after "var". The misspelling makes the code harder to read and search. The flag should be spelled correctly and consistently, and the behaviour must stay exactly as it is today.

Three methods each parse CurrentReading with decimal.TryParse into a local named isLegithReading. The first gates the out-of-range warning on that flag and showWarnings. The second checks the reading against _Min and _Max. The third sets fail from the MCItemsFail entries: a reading below _Min uses index 0, a reading above _Max uses index 1, and each needs the entry to be "Y" and to exist in the array. The name is a plain typo for "legit", and the first declaration also has two spaces after var. I am renaming the local to isLegitReading in all three methods and fixing the spacing. The flag is declared separately in each method rather than shared, so every declaration and every use has to be renamed together or the build breaks.

Nothing else changes. The comparisons, the showWarnings condition, the fails[0] and fails[1] lookups with their Length guards, and the comment that unparseable text is saved as typed all stay as they are. Text that does not parse still skips the range checks. The related view models get similar wording cleanups alongside this. There is no new behaviour to test, but the existing range and fail-flag tests should pass unchanged.